The Teamcenter import command misbehaves when one instance is executed more than once. Each run adds error and success callbacks on top of those from earlier runs, so messages are published once per previous run. Other rough edges: startup can throw a null reference when the installation information has no configurations or no selected configuration. A blank dataset name is rejected instead of falling back to the default. A failed assembly step leaves the Teamcenter session logged in. Repeated runs should report exactly once, missing configuration should be tolerated, a default dataset name should be used, and failures should log out.

Today `Execute` attaches two anonymous delegates to `ErrorHandler` and `SuccessHandler`, each capturing the current `context`. The existing comment already admits that every call adds another pair. Because the delegates are anonymous, nothing can detach them later. So a reused instance calls `TeamcenterProcessErrored` or `TeamcenterProcessSucceeded` once per earlier run, and with stale contexts. I want to keep the closure over `context`, since the callbacks need it. I'll store each delegate in a private field, detach the old pair at the very top of `Execute`, then attach the fresh ones. Unsubscribing first matters. `Execute` returns early on Unix and on other checks. If I only unsubscribed just before subscribing, those early exits would leave the previous run's handlers attached. Clearing the fields to null after removal is harmless, because removing a null delegate is a no-op. A different design, such as making the handlers non-capturing or holding the context in a field, would touch more of the class.

Next, the installation-information check. It tests `ConfigCount >= 0`, which is always true for a count. It then dereferences `SelectedConfigurationDefinition` without a null check. When no configuration exists, that condition throws instead of simply being false. I'll require `ConfigCount > 0` and a non-null selected definition before reading `ServerCount`. The `ServerCount >= 0` test looks just as meaningless, but the null check on `SelectedServerDefinition` already covers the real risk, so I'll leave it alone.

In validation, a null or empty `DatasetName` currently falls through to the `IsNullEmptyOrSpaces` check and is rejected. Users reasonably expect the default name. I'll assign `DatasetNameDefault` when the name is null or empty, before that check. A name made only of spaces is still rejected, which seems right, because that is more likely a mistake than an omission.

In the import path, when the assembly reports an error, the code reads the messages and throws. The session stays open. I'll call `teamcenterAssembly.Logout()` after capturing `GetErrorMessage` and `GetDetailedErrorMessage`, so the text isn't lost. It still needs a check whether `Logout` can itself throw in that state. If it can, the original exception would be masked.

Tests should run `Execute` twice on one instance and assert that a single error or success raises exactly one callback, with the latest context. They should also hit an early-return path between runs. Validation with an empty `DatasetName` should succeed and leave the default in place. Installation information with zero configs or a null selected configuration should leave `InstallInformationPopulated` false without throwing.